The explore database singleton is reached through an accessor named `pos`. That name says nothing about what it is, and it does not match the `Instance` accessor used by the other share databases, such as ShareTroopsDB, ShareAction and SharePlayerDB. Callers should reach it through a consistent, recognizable singleton accessor.

The home explore-status window reads the castle rank in its enable path and asks ShareExploreDB.pos for the available party slots. Its Update loop runs up to MaxPartyCount. For each slot it either shows the rank-locked message or reads the party through GetPartyByIndex and switches on its status. Every one of these goes through `pos`, an unclear name for what is really the singleton. Other GUI screens use the same accessor, including the party editor, the explore confirm screen, the town menu check and the explore list. Meanwhile neighbouring databases expose `Instance`.

I'm renaming the accessor to `Instance` rather than adding an alias beside `pos`. An alias would leave two names for one object. Because the accessor is renamed, every caller has to move in the same change, and ShareExploreDB itself probably needs its declaration updated. Any remaining `pos` reference simply fails to compile, so the build is the main check. Behaviour should not change. It's worth confirming by hand that slot locking and status text still appear the same.